On Linux under Mono, the web links do nothing: Order on the About boxes, the support and update-check pages, and the API-key page. Addresses given to the default shell handler never reach the browser. They should open in the user's default browser, and tests should confirm which address was opened.

Every web link goes through System.Diagnostics.Process.Start with the bare address: Website's home, support and update-check methods, the API-key page, and the Order buttons on frmAbout and frmAboutSub. On Windows the shell resolves this to the browser. Mono's shell execute on Linux does not pass the address on to xdg-open, so nothing opens. I route all of these through one shared Website.OpenInBrowser. On Unix it starts xdg-open directly with the quoted address, and elsewhere it keeps the existing Process.Start(address). A single helper keeps the behaviour in one place and avoids patching each caller separately. The callers' existing On Error Resume Next or Try blocks still surround the call.

To test this without a real browser, the test setup needs a BrowserOpens helper. It writes a temporary script that records its first argument to a file, marks the script executable, and points the BROWSER environment variable at it. It then runs the action and polls briefly for a non-empty record, because xdg-open runs asynchronously. It returns Nothing if no record ever appears. The About-box test then clicks Order and checks that the product's buy address was recorded exactly.